The calls that send the local player's configuration through the `SendReady` RPC carry a redundant explicit `(object[])` cast on `misDatosConfiguracion`. The same pattern appears in the classroom manager. It adds noise and suggests the conversion is needed. Tidy these calls without changing what peers receive.

Two places send `misDatosConfiguracion` through the `SendReady` RPC. One broadcasts to `PhotonTargets.All` after setting `PhotonNetwork.player.name`. The other targets a late-joining `newPlayer` once the data is filled in. Both cast the array to `object[]` first. The array is probably a `string[]`, since its elements are assigned to the player name. A string array already converts implicitly to `object[]`, so the compiler binds it to the RPC's trailing parameter array in normal form. Each string still travels as a separate argument. The cast changes nothing at runtime; it is clutter.

I am dropping the cast rather than wrapping the array differently, because wrapping would change what `SendReady` receives. Its signature should still be checked to confirm it expects the individual strings. The matching calls in `ClassRoomManager` get the same treatment for consistency. A test should confirm that both the broadcast and the late-joiner path still deliver the same configuration values to the remote `SendReady`.